When an existing contract is edited and saved, the delivery time (交货时间) the user enters is not written back to the database, so a changed delivery time is silently lost while the other header fields are saved. The update should persist the delivery time the same way it handles neighbouring fields such as the inventory-voucher flag, so users can rely on edited delivery times being kept.

The update routine builds an UPDATE statement by chaining columns with SqlHelper.Parameter (ADDRES, CONTRACTDATE, HAVESTAT, ZLBZ, CMRD, BZBZ and so on) and then binds each parameter through db.AddInParameter, mostly from the matching XML node (UPDATESTAMP comes from dtNow). JHSJ is not in that SET list and has no bound parameter, so whatever delivery time arrives in the submitted XML is ignored on update. The code already references an xmlJHSJ node, which is probably read from the incoming document earlier in this method and maybe used on insert; I still need to confirm that it is declared and in scope here. The fix is to add JHSJ to the SET clause next to HAVESTAT and bind it with the same pattern.

For the value I copy the HAVESTAT handling: a missing node or empty text becomes null, otherwise the trimmed text, bound as DbType.String. That means an absent or blank delivery time clears the column, the same as HAVESTAT does today. I should check that the JHSJ column is a character type and not a date, because binding a string to a date column could fail or convert differently than CONTRACTDATE, which is bound as DbType.Date. A test should update a contract with a delivery time that has surrounding spaces and confirm the stored value is trimmed. It should also confirm that an empty or missing node stores null, and that the other fields still save as before.